In AssetPlaceholderReplacer, the local variable that holds the shared PersonPlaceholderReplacer is named personReplacerReplacer. The doubled suffix reads like a typo, and it makes the block of person-field substitutions (UsedBy, OldUsedBy, ManagedBy, ReceiptConfirmationBy, ReturnConfirmationBy, LiquidatedBy) harder to scan than it should be. Please give it a plain, accurate name so the code says what it holds: one person replacer reused for every person-valued field. Behaviour must stay exactly as it is. Every placeholder must resolve to the same output, in the same order, as before.

Right now the method creates one PersonPlaceholderReplacer from _context and stores it in a local called personReplacerReplacer. It then awaits Replace on it twelve times, in pairs. Each pair is first the dotted prefix, such as prefix + "UsedBy.", and then the bare prefix, prefix + "UsedBy". Each call passes the matching id from item: UsedById, OldUsedById, ManagedById, ReceiptConfirmationById, ReturnConfirmationById and LiquidatedById. The comment above the calls already says "a single person replacer", so the variable name is the only part that disagrees. The repeated "Replacer" suggests a replacer of replacers, which this object is not.

The fix is to rename the local to personReplacer and update all twelve call sites. I could also follow the naming style of the next block, organizationalStructurePlaceholderReplacer, and call it personPlaceholderReplacer. But personReplacer matches the wording of the existing comment and keeps the long call lines shorter. The variable is local to the method, so nothing outside depends on its name. I also have no reason to restructure the pairs into a loop or a helper here. The task is only about naming, and keeping each call line the same apart from the identifier keeps the change easy to review.

The ordering is the edge case that matters. The dotted form must still run before the bare form for each field. Otherwise "{Asset.UsedBy" would be consumed before "{Asset.UsedBy.<field>}" is handled. A rename does not touch the order, the arguments, or the null-conditional item?.XxxId values, so the behaviour with a null item stays the same as well. I only need to make sure every occurrence is renamed. Any leftover reference to the old name would fail to compile, so the build catches a missed one.

The compiler is the main check. Existing tests for asset placeholder replacement should keep passing without changes. If there is no such test yet, a useful one would feed in text containing both "{Asset.UsedBy.<field>}" and a bare "{Asset.UsedBy" placeholder for an asset with a known UsedById. It would then assert that the nested field resolves and the bare form still resolves, which locks in the dotted-before-bare ordering this block relies on.